When a command reloads the scene that is already open, the game's command runner does not notice. It prints no "scene" line and compares object state across two unrelated builds, which gives misleading output. Every load, including a reload of the same scene, should count as a scene change. Separately, the ad debugger manager belongs with the reward screen, not the decor/video scene.

Right now `Scenes` records only the name of the loaded scene in `Current`. The loader clears `Paths`, resets `placed`, sets `Current` and builds a fresh camera and settings panel. The command runner decides whether a scene changed by comparing `Scenes.Current` before and after. A command that reloads the same scene leaves the name unchanged. The runner then skips the "scene" line and diffs a snapshot taken before the rebuild against objects that are all new. The name cannot tell those two cases apart, so I'll add a public static counter that the loader increments on every load, next to where it sets `Current`. The runner then compares counts instead of names, both for printing "scene …" and for deciding whether to diff snapshots. `Current` stays, because callers and tests still read it.

I'm also moving the `Manager<AdHandlerDebugger>` call out of the scene that wires `video.OnComplete` to `decor.VideoAdComplete`. It goes to the end of the scene that wires the reward buttons and ad popups, which is probably where that debugger belongs. A test should reload the current scene through a command and check that the output reports the scene. It should also find the debugger manager in the reward scene.